Objects created from a script through the Add methods, such as a result on a solution, a load or support on an analysis, or a comment on the model, should come back carrying Mechanical's default display name ("Total Deformation", "Acceleration", "Pressure", "Comment"). Scripts that print or find objects by name depend on this.

I need to check how names are set on objects that the Add methods create. Probably some adders set a name and others never do, so `Name` ends up empty or wrong for a result, a boundary condition or a comment. Giving each adder its own string would keep things inconsistent. I would rather have one default display name per object kind, applied when the object is created, so every adder gets it in the same way. The name must be the UI label and not the type identifier, so "Total Deformation" keeps its space. I won't change how deleted objects behave, and the existing test for that keeps guarding it.

The test should cover one object from each place a script can add to: `a.Solution.AddTotalDeformation()` for a result, `a.AddAcceleration()` and `a.AddPressure()` for conditions on the analysis, and `model.AddComment()` on the model. It prints all four names on one line and asserts the exact text "Total Deformation Acceleration Pressure Comment".